The column-filter rule picker in the Material Design web UI lists its match rules under names that no longer line up with the shared filter-rule enums and data-type names. The numeric rule enum has `Equals` and `DoesNotEqual`, not "equal to"/"not equal to", and dates are now typed as `Date`. Numeric, date and text columns should again offer their filter choices, using the current rule names and in the same order as before. This matters because a filter dropdown that cannot be built leaves users unable to narrow grids by value.

The rule-list builder switches on the column's data type and, for numeric, date-time and text columns, calls addEnumValueByNameValuePair once per allowed rule. Any other type throws. Today it names members such as NumericFilterRules2.EqualTo and NotEqualTo, TypeOfData.DateTime, DateTimeFilterRules2.EqualTo, GreaterThan and LessThan, and TextFilterRules2.NotContains. The numeric enum now reads All, Equals, DoesNotEqual, GreaterThan and so on, and it is gaining Between and NotBetween. Callers elsewhere already build filters with TypeOfData.Date, Text and Numeric and with the Equals rules. So this builder is out of step with the enums it depends on.

I am going to rename the references rather than add alias members to the enums. An alias like EqualTo = Equals would share a value with Equals. Since this helper works from name/value pairs, two names for one value would make the displayed name ambiguous, and it would keep two vocabularies alive. Renaming the call sites makes the enums the single source of truth. For dates, "after" and "before" read better than greater/less-than, so I use After and Before. I still need to confirm those members exist on DateTimeFilterRules2, along with Between, NotBetween, WithinTheLast and OlderThan. The enum that gains OnOrBefore, OnOrAfter, Between, NotBetween, Within, WithinTheLast and OlderThan is probably the date one, but I should check it.

The order of entries in each case stays the same, so dropdowns keep their familiar sequence. Only names change, plus the case label for dates. The fallthrough still throws for unsupported types, and its comment still holds. Other code still using the old names has to move too. The log-viewer data access already switches to Equals and TypeOfData.Date, and the dashboard widget moves from String/Number/ExactMatch to Text/Numeric/Equals. I should search the rest of the solution for EqualTo, NotEqualTo, NotContains, ExactMatch and TypeOfData.DateTime before building.

A test should call the builder for Numeric, Date and Text and assert the exact ordered list of enum values it yields. For numeric, that includes Between and NotBetween mapping to their new values. A test should also confirm that an unsupported data type still throws. If persisted filters store rule names, I need to check that saved filters using the old names still deserialize or are migrated.